In ShowCardDescription, two spots use unhelpful variable names. SetTargets takes a boolean array called `arr`, and the loop that redraws deck cards uses `i` for a DeckCard. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

SetTargets takes a Boolean array named `arr` and a CardModel. For each of the six target slots it uses the array entry to decide whether that slot's GameObject is active. The sprite and tooltip are the same for every slot, so the array is really a per-slot visibility mask, and `activeSlots` says that. Separately, after a level change, a foreach walks the deck cards whose CurrentCardModel.CardID matches `_cardID` and calls UpdateVisuals(true) on each. Its loop variable is `i`, which usually means an integer index, and that is confusing right after a counting loop. `deckCard` fits better.

Both names are local: one is a private method parameter, the other a loop variable. Callers of SetTargets pass the array by position, so they probably need no edits. It is still worth a quick search to confirm nothing refers to the old names. The logic is untouched, so there is no new behaviour for a test to pin down. A compile and a check that slot visibility and the deck redraw still work are enough.